The public wrapper on Platform for copying a user-generated level into a local world file is misspelled "DuplidateUGCLevel". Callers searching for or typing "DuplicateUGCLevel" don't find it. Give it the correctly spelled name, matching the backend method it forwards to, without changing its behaviour.

Platform.DuplidateUGCLevel is a static coroutine taking a WorldInfo, onComplete, onFail and targetFileName. It starts _platform.DuplicateUGCLevel on the platform cast to MonoBehaviour, passing arguments in the backend's order: world, targetFileName, onComplete, onFail. The backend method is spelled correctly and only the wrapper has the typo, so I rename the wrapper to DuplicateUGCLevel. I keep the parameter order and the reordering comment exactly as they are. Reordering the wrapper's parameters to match the backend would also break every caller's argument order for no real gain.

This is a breaking rename of a public static method. Every call site of DuplidateUGCLevel needs updating, and I still need to search the project for them. I could keep an obsolete forwarding alias under the old name, but a clean rename is simpler if the callers are all internal. The only thing worth checking afterwards is that the project compiles and that the level-duplication flow still reaches the backend with the same arguments.